The person operation view model and its neighbouring screens compare PersonGroup_Id against bare numbers 1 and 2 to tell physical persons from juridical ones. The checks are hard to read, and they can drift if the group codes change. Replace these literal comparisons with the named person group values. Also tidy a few needless temporaries. Behaviour should not change.

Right now the constructor sets IsPhysicalPerson with Model.PersonGroup_Id != 2. The physical-person property checks PersonGroup_Id.Value == 1. The comments have to explain that 2 means juridical and 1 means physical. The same literal 1 also shows up in the list view model: in the tab filter and in ChangePersonGroup. I want the PersonGroupType enum to carry that meaning. Since PersonGroup_Id is a long (or long?), I cast explicitly with (long)PersonGroupType.Juridical and (long)PersonGroupType.Physical. That way the comparisons keep their exact semantics, including the nullable lifted != in the constructor. The .Value access on the property is left alone, so a null group still throws there as before. I should confirm the enum's underlying values really are 1 and 2 before relying on it.

While I'm in the file, the summary helpers build a PersonSummuryView or a GetSummury result into a local just to return or pass it on, so I inline those. The sibling files get similar cleanup: the swap variable becomes firstVersion, a few unused or cryptic locals get renamed or dropped, and the designer click handlers get meaningful names. The handler methods must be renamed to match. A test should pin down that a group-1 model reports physical and a group-2 model does not, and that the tab filter still skips non-physical records.